Palworld's REST API, which is the console route for the server, is switched off in the settings file Palworld ships. The config editor has no way to turn it on or to pick its port. Users can't get a working remote console without hand-editing the ini. Both settings should be editable like the other Palworld options.

The Palworld schema in ConfigSchemaRegistry lists crossplay, public IP and the public lobby toggle, and starts from DefaultPalWorldSettings.ini. RESTAPIEnabled and RESTAPIPort sit in that same OptionSettings line, but the schema does not list them, so the editor never shows them. The console for this game goes over http-api, so the API has to be on and its port known before anything can connect. The fix is two more fields in this list: a Toggle for RESTAPIEnabled and a Number for RESTAPIPort. They follow the plain-key pattern of PublicIP, not the argument-style entry used for -publiclobby, because these are ini keys and not launch flags.

I should check that a Toggle writes False/True in the form Palworld's ini expects. Enabling the console probably goes through EnableRcon, which needs to flip RESTAPIEnabled and read the port back for ConsoleTargetFor. The test should start from a defaults file with RESTAPIEnabled=False and a chosen port. It should assert that the target becomes Remote on that port and that ShowPlayers reaches /v1/api/players with basic auth as admin and the admin password.